Progress saved while the game is offline never reaches the cloud if the gamer is still logged in when the connection returns. Also, a login that finishes after the map has started leaves its follow-up flow (anonymous or Facebook) unrun. Both should happen automatically once online.

Update currently reacts only to one case when the connection comes back: the branch that calls Login() for a game that started offline, plus FBManager.ins.Login() when loginAsFacebook is set. A gamer who stays logged in through an outage gets nothing on reconnect, even when the "WasOffline" PlayerPrefs flag says data was saved offline. So I add a second branch for the moment the connection returns (online and not wasOnline). It requires XLCloudFeatures.IsGamerLoggedIn() and WasOffline == 1, calls CopyDataFunction(), then clears WasOffline so the copy runs once per outage. It is an else-branch so it never runs in the same frame as the sign-in path.

The other problem is timing. A login can complete after XLController has already woken the map, and then whatever its flag was meant to trigger never runs. Instead of calling FBManager directly from the reconnect branch, I call XLController.ins.Init() whenever we are online and loginAsAnonymous or loginAsFacebook is set. Init probably clears those flags, otherwise this fires every frame, and I still need to check that. I also need to confirm the Facebook login is still started somewhere now that it is not called from here. Tests should cover the one-time copy after reconnect, the cleared WasOffline flag, and a late login running its pending flow exactly once.